The task broker and the editor each decide on their own which text encoding to write with and where to put scratch files, and the two copies have drifted. The editor's version does not treat a null encoding as UTF-8, while the broker's does. The broker builds its scratch-file paths from a directory it caches once, and it skips the editor's check for a missing or empty directory. Both components should behave identically: a null or UTF-8 setting should always give UTF-8 without a byte-order mark, and temporary files should be placed the same way everywhere.

Right now the broker keeps a private `WriteEncoding()` that returns a BOM-less `UTF8Encoding` when `FileEncoding` is null or any UTF-8 encoding, and otherwise returns `FileEncoding` as is. It also keeps a private `WorkFile()` that joins the cached `sWorkDir` with a random name ending in ".mrk". `sWorkDir` is set once in the run method from `Path.GetFullPath(sSource)`. On the editor side, `WriteEncoding()` only checks `pEncoding is UTF8Encoding`, so a null `pEncoding` passes straight through. Its `NewFile(sSource)` resolves the source's directory and checks for an empty or missing directory before building a path. The broker never does that check. These are the same two ideas written twice, and they no longer agree.

I'd rather have one implementation than patch both copies. The editor's helpers are instance members, but neither needs instance state once the encoding is passed in. I'll make the editor's `WriteEncoding` a static that takes an `Encoding` and carries the null-safe condition from the broker. I'll also make `NewFile` internal and static. Then I'll switch every editor call site over to `WriteEncoding(pEncoding)`: the record writer, the blank-line cleaner, the bad-record writer, the in-place rewrite with backup, and the sort. The broker already aliases the class as `ME`, so I'll add a `using static` and call `WriteEncoding(FileEncoding)` and `NewFile(...)` directly. After that, its private `WriteEncoding`, `WorkFile` and the `sWorkDir` field can go. `Col` is unused, so I'll drop it as well.

One subtle point: the coordinate function writes its output next to `sFile`, not next to the original source. Every work file the broker makes is created beside the source, so this should land in the same directory. Still, it now depends on `sFile` being a real path. Scratch names will now follow whatever extension and naming `NewFile` uses, and I should check that nothing depends on the ".mrk" suffix, such as cleanup or merge logic. For the editor, a null `pEncoding` at write time now gives UTF-8 without a BOM instead of passing null into `StreamWriter`.

Tests should cover several things. `WriteEncoding(null)` and `WriteEncoding(Encoding.UTF8)` should both return an encoding with an empty preamble. A non-UTF-8 encoding should come back unchanged. A broker run, in both the by-file and the buffered mode, should leave its merge file beside the source with no BOM. The editor writers should produce the same bytes they produced before for a configured encoding.